Unticking the "background" (podkład) checkbox hides raster layers but leaves the WMS background on the map. After the menu refreshes, the box even comes back checked, because it reflects whether WMS was ever enabled rather than whether it is showing now. Unticking should hide the WMS as well, ticking should bring it back, and the checkbox should match what is actually on screen.

Right now the CbPodklad handler only toggles `Widoczna` on warstwy that hold rasters and then refreshes the map. WMS stays active in `_mapa`. The checkbox state comes from `_wmsWlaczone`, which is a "WMS is configured" flag, so it stays true forever. I'll have the handler call `_mapa.UstawWms` with `_uslugiWms` when the box is ticked and with an empty list when it is unticked. `IsChecked` will be derived from `_mapa.WmsCzynny` instead. `_wmsWlaczone` stays as the "available" flag that feeds `jest`, so the box stays enabled after unticking and can still be re-ticked.

Because `_mapa.UslugiWms` becomes empty when the box is off, the window needs its own list of services. That list is `_uslugiWms`, and project loading must fill it. `StanWms` should save from it, so an unticked background doesn't drop the services from the saved project. I still need to check the other places that set up WMS to see whether they also keep `_uslugiWms` in sync. The test sets up the two fields through reflection, then unticks and refreshes the menu. It asserts that WMS is inactive and the box stays unchecked, then re-ticks and expects `WmsCzynny` to be true again.